The launch hotkey for CCC stops with "No component CCC in the manifest", because no component has that name. After the Wizard runs, the settings hold MOM\Translation\CCC = "Wizard,Dashboard". The launcher should follow that translation and start the first listed component the manifest actually holds. StartNow's link to the Dashboard also needs a way to learn which components the manifest installs.

Right now the launcher reads the manifest and looks up componentName with manifest.Components.Find. If that lookup returns null it logs "No component … in the manifest" and returns 1. It never consults the MOM\Translation settings the Wizard writes, so CCC can never start. I'll read the translation only when the direct lookup fails, so a real component name always wins. The value is comma-separated, so I split it, trim each name, and keep the first match the manifest holds. An empty or missing value falls through to the existing error. After a match I set componentName to xc.Name, so that CLISingleInstance and everything after it use the real component name, not the alias.

Writing the settings needs Settings from the LOG Foundation Private namespace, so that import has to come in. In the same place I'll record every manifest component under MOM\Components, name mapped to Location.File, because StartNow looks there. The test should pin down several things. It sets Translation\CCC to "Wizard,Dashboard" and presses the Ctrl+Alt+C launch key, and Component.Wizard must be published. Afterwards MOM\Components must contain Dashboard. Other tests' runtimes probably need the launch key cleared and leftover published objects unpublished.